The app should keep starting when parts of the PC are unusual. Today, if the screen's gamma ramp cannot be read, the saved display scene and custom slider settings are never loaded, and the failure leaves no trace in the log. If the phone companion server cannot start (no address, port or permission), the error kills the whole app instead of just that feature. The information and introduction windows are also not scaled to the screen DPI. The motherboard name should still be logged once at startup.

Right now the startup code only copies the scene state when `scena.Init()` returns true. That state is `CurrentScene`, the saved custom slider value and RGB selection, `rampCustom` and `DesktopDC`, all taken from `ScenaMaxManager`. When the ramp cannot be read, the app keeps whatever defaults its own fields had and never logs why. The scene manager's store probably still holds the four default rows even when the ramp read fails, so nothing stops me from copying the values every time. I'll log "Display gamma ramp unavailable." on a false return, then assign them all anyway. I'd rather not add fallback values on the app side, because that would leave two sources of defaults that could drift apart. One thing to look at: code that uses `DesktopDC` or `rampCustom` may assume a working device context, so I need to check that applying a scene tolerates the failed case.

The web server is started with `new Thread(WebServer.StartListener)`. An exception thrown out of a thread's start method is unhandled, and in .NET that ends the process, so a missing address or a denied port takes the whole app down. I'll wrap the call in a lambda that catches and passes the exception to `LogMessage.WriteErrLog`, and keep the thread as a background thread. Catching inside `StartListener` itself is the other option, but wrapping at the start point also protects against anything `Class_Web_Server` adds later. I won't retry. The phone feature just stays off for the session, and the log tells why.

The motherboard read is changing in the board class. It no longer loops over `ManagementObjectSearcher` itself; it now calls `App.WMIValue` with an empty-string default. That class no longer writes the "Motherboard : …" line either, so I'll move that log line to startup, right after `Support_ASUS_MB` is computed. Since `Manufacturer` now gets "" rather than null when WMI fails, the `?? ""` guard in the ASUS check is no longer needed. I still need to confirm that `WMIValue` really never returns null, or `ToUpper()` would throw during startup. The log line can print "Motherboard :  " with blanks, which is acceptable and still tells us the query came back empty.

For DPI, `CreateWindows` builds `window_Combo_2` first. Calling `Adjust_UI_DPI.Detect_Screen_DPI(window_Combo_2, 2)` there, before the information and other windows are created, sets the ratio those older-style windows are resized by. The order matters: it has to run before `Window_Information` and the introduction window are constructed. I'm not sure exactly what the second argument selects; it needs a look in `Adjust_UI_DPI` before I rely on it.

Separately, the Afterburner check opens `Window_VGA_FanMonitor_Alert` inline. I'll move that into a small `AskFanControl` method. The behavior is the same, a centered modal dialog and then return, but the prompt now has a name and a place to change it later.

For tests, the board class no longer touching `System.Management` directly makes it easier to construct in tests, like the new mode tests that build `Class_Fun_VGA` on a bare `App`. What I most want pinned down is this: startup with a failing `scena.Init()` still fills `customSliderValue`, `customRGBSelection` and `CurrentScene` from the store, and a `StartListener` that throws leaves `App_Status` true and writes the exception to the log. The ASUS check should be exercised with an empty manufacturer, so that a board with no WMI answer reads as not ASUS and doesn't throw.